The HBase connector's evaluation result exposes its unsupported elements and operations through collection types whose members have unclear names such as w, hR, g and b. That makes the code hard to read and maintain. The result should use readable, well-named list and map types that match the rest of the connector, and its behaviour should not change.

Today EvaluationResult creates an ItemList<object> the first time AddUnsupportedElement is called. It appends the element and marks ResultInfo as Partial. GetUnsupportedElements returns that list, or null if nothing was added. GetUnsupportedOperations always returns a null ColumnSetMap. Other parts of the connector are moving onto the new ArrayList and StringMap types, with methods like Size, Get and Put. This class has to follow, or callers that now expect ArrayList and StringMap will not compile against it.

The change here is only a type swap. I keep the lazy creation of the list, the Partial marking and the null return from GetUnsupportedOperations exactly as they are. I am not tempted to fix that null return in the same step. Any remaining users of ItemList or ColumnSetMap still need a look, and probably the interface IQueryEvaluationResult too. A test should pin down three things: the list stays null until an element is added, each added element appears in order, and ResultInfo becomes Partial afterwards.